We have no insight into how long ProPresenter takes to launch or where the time goes. Startup can feel slow, and we can't tell cold first launches apart from post-upgrade launches, launches after a crash, or launches opened by double-clicking a file. We also can't tell how much of the wait is core bootstrap versus window creation versus the UI settling. We want launch timing captured across these phases, tagged with the launch kind and whether a file opened the app. That lets us measure regressions and see which launches users actually experience as slow.

Today the startup path in this app class goes through several stages. It reads the first-launch and onboarding state, runs startup argument executors, starts the core application and awaits `GetStartupOutcomeAsync`, and eventually shows `_mainWindow`. Once the window is shown and the dispatcher reaches `ApplicationIdle`, it sets `TemporaryForAutomationAppDidBecomeReady`. None of these points records a timestamp, so there is nothing to report. I want one recorder instance owned by the app for the whole startup. I'll make it a readonly field, because a single object has to carry state from the first milestone to the last.

The launch kind needs inputs that already sit near the top of startup: `firstLaunch`, `app.HighestVersion` compared against `VersionInfo.AppVersion`, and `Stargazer.HadCrashHappened()`. I'll classify there, next to where `hadSeenCloudOnboarding` is read and before registration persists upgraded settings. If I classify later, `HighestVersion` would probably already be bumped, and an upgrade launch would look like a normal one. The classification can be a static, pure function on the recorder, so tests can cover it without starting the app. Tests should cover first launch taking precedence, an upgrade when the highest version is lower than the current one, a crash-recovery launch, and the normal case. The precedence rule when several conditions hold needs a deliberate decision.

For file opens, the argument loop already stops at the first executor that handles an argument. I'll only flag the launch when that executor is a `FileStartupArgumentExecutor`, so URL or other argument handlers don't count. For phases, I'll bracket `StartupCoreApplication` through the awaited startup outcome as core bootstrap. Then I'll mark the window-shown point and the responsive point. The shown mark gets its own `WhenShown` callback so it fires immediately when the window appears. The responsive mark goes inside the existing idle-priority callback, so "responsive" means the same thing as the automation ready flag.

Onboarding can pause startup before bootstrap, and a user might sit in it for minutes, which would distort the numbers. So I'll give `UnifiedOnboardingWindowHost` the recorder, letting it mark or exclude its own interval. That needs a settable `LaunchTiming` property on the host, which still has to be added there. The recorder also has to tolerate missing marks, for example if startup aborts before the window shows. In that case it should simply not report, rather than throw or compute negative durations.